Sortable list view headers do not work. When a ListView gets its grid view through this helper, the sorting setup runs against a different GridView instance from the one actually displayed. Clicking the visible column headers therefore does nothing. The sorting setup should apply to the grid view the user actually sees, whenever one is attached.

Today OnCreateGridViewChanged fires on changes to ListView, CreateGridView and SettingName. Once ListViewInitialized is true and CreateGridView is non-null, it calls SortableListViewResources.InitializeView(GetGridView(), ListView). The View getter separately assigns GetGridView() to the ListView. The existing comment already says that this call builds a separate GridView from the factory, not the instance attached by View, so the instance that gets initialized is never the instance that gets displayed. That is the bug.

The fix is to remember the GridView that View attaches, in a private shownGridView field. The View getter assigns it and then immediately calls OnCreateGridViewChanged. OnCreateGridViewChanged then checks shownGridView instead of CreateGridView and initializes that instance. I considered caching one GridView inside GetGridView, but View can be re-evaluated and would then reuse one instance across calls. Initializing exactly what was attached is simpler. This also means nothing gets initialized until View has run at least once.

One edge case: if View runs again, a new GridView is built, attached and initialized. InitializeView probably needs to tolerate being called repeatedly for the same ListView. That still needs a look. A test should check that after View is read, the ListView's View is the same instance that InitializeView received.